Pointers into slab storage can end up pointing at freed memory. Memory from a slab is released when the garbage collector finalizes it, but a raw pointer does not keep the slab alive. Pointers handed out must stay valid for as long as the game runs.

Today `Slabs<T>` allocates fixed-size blocks of unmanaged memory, and its finalizer walks `blocks` and calls `NativeMemory.Free` on each one. A raw `T*` returned to a caller is not a GC reference. So once the last managed use of the owning object is over, the collector may finalize it while code still reads through that pointer, for example `world.get(...)->PointPrototype`. Finalization order and timing are not something I want the correctness of every pointer dereference to depend on.

I could make the class `IDisposable`, or scatter `GC.KeepAlive` calls at call sites. But the world lives as long as the game, so the simplest correct rule is that blocks are never freed. I will delete the finalizer and write that rule, plus the rule that a pointer must not outlive its block, into the class summary. The cost is that anything creating many short-lived slabs, probably tests that build throwaway worlds, now leaks their blocks. That is acceptable, but it is worth checking. A test should take a pointer, drop every managed reference to the slab, force a collection and run pending finalizers, and then confirm the value behind the pointer is unchanged.